The forecast lookup that takes the caller's record as an RALRANORPositionForecastHead fails to compile. The results of CastHelper.TryCast are assigned straight to a Common variable. The code needs to build again without changing the try-record, then map-table, then null-cursor fallback order.

The code sets a Common local, _record, from CastHelper.TryCast(args.record(), typeof(RALRANORPositionForecastHead)). If that yields null, it tries the record's GetMapTable() the same way. If that also yields null, it falls back to an empty buffer with a null cursor. The compile error probably comes from TryCast returning something wider than Common, such as object, so neither assignment is allowed implicitly. I will add an explicit (Common) cast to both TryCast results. A cast of a null reference passes through as null, so the null checks that drive the fallback chain still work.

I could instead declare _record as the forecast head type, but the later code may depend on it being Common, and that still needs a look. Other files in the same build failure get similar type fixes, but they don't touch this method. A test should cover three cases: a direct forecast head record, a record that resolves only through its map table, and neither, which should reach the null-cursor branch.